Wiring a control's Basic4ppc event subs at run time is unreliable: converting the event handler through reflection fails or misbinds on the target runtime. I want GotFocus, LostFocus and similar EventHandler events to reach their subs. Only events this program actually handles should be wired.

For each event name, AddEvents builds the sub name from the control name, an underscore and the lower-cased event name. If b4p.htSubs has that sub, it calls AddRunTimeEvent. That method makes an anonymous handler calling the stored del0 and then rebuilds it with Delegate.CreateDelegate(ei.EventHandlerType, handler.Target, handler.Method). The handler's target is a compiler-made closure object, and this overload with an instance target is probably where the runtime breaks. I would rather pass the handler straight to ei.AddEventHandler than look for another reflection trick. I also compute subName once instead of building the same string twice.

The edge case is that AddEventHandler now needs the event's type to be exactly the handler's type. KeyPress, MouseDown, MouseMove, MouseUp and Paint use other handler types and would throw if a matching sub existed. So the enhanced controls must stop listing them. Their comments note that this program has no subs for those events, and GotFocus and LostFocus remain. A test should check that a control with a GotFocus sub runs it when focused, and that a control with no subs gets no handlers.